When a rise time (or fade time) longer than the total duration is entered in the property grid, the other value ends up negative. The entered value should instead be capped at the duration, so that rise and fade always stay within the duration and neither goes negative.

SetRiseTime converts the new value to milliseconds as a long and compares it against Model.TotalTicks. If rise plus the current FadeTime exceeds the duration, fade becomes duration minus rise. That works while rise is no longer than the duration. Once rise is longer, fade goes negative, and the comment even says so. The fade setter mirrors this with the roles swapped, so a large fade drives RiseTime negative. I want to cap the incoming value at the duration right after the conversion with Math.Min. Then the shortening arithmetic can produce zero at worst, never a negative. The existing fit-within-duration logic stays as it is.

I could clamp the computed partner value to zero instead. But that would still leave rise alone longer than the duration, which is the real inconsistency. I also need to check whether the rest of each setter stores the capped local rather than newValue. The code after the shortening block still needs a look to confirm that. Negative inputs are not handled by this. A test should set rise to 4000 with duration 5000 and fade 3000 and expect fade 1000. Setting rise to 6000 should store rise as 5000 and fade as 0. The same two cases, mirrored, should be tested for fade.